In the frame size setting window, the edit window for adding or editing a user frame size opens blank, or with stale values, even when an existing size is selected. The view opens that window modally as soon as it becomes available, so whatever the model fills in only afterwards arrives too late. The same pattern probably leaves other list items (sizes, thicknesses, splits, side effects) without the values the views should see. The edit window should open already showing the selected size, or an empty one for a new size, in the current unit with its limits.

Today Add and Edit set editing_, call OpenFrameSizeEditWindow, and only then call FrameSizeEditWindow.Show with the name and size. OpenFrameSizeEditWindow assigns a freshly constructed GWFrameSizeEditWindowPresentationModel to FrameSizeEditWindow. The view reacts to FrameSizeEditWindowChanged by opening the window modally, so that call blocks until the user closes the window. Show then runs on a window that has already closed. The user sees no name or size, and probably not the right unit or width range either.

The fix is ordering. OpenFrameSizeEditWindow builds the window, calls Show on it with editing_'s name and Size_100mm (string.Empty and Size.Empty when editing_ is null), and only then assigns it to FrameSizeEditWindow. I don't want to call Show from the view or add a second notification. Everything the window needs is known before it is published, and publishing is what opens it. The separate Show calls in Add and Edit then go away. One consequence: if an edit window is already open and not closed, nothing is shown again. Before, Show was called on it anyway. With a modal window that case should not arise in practice.

The same timing probably affects object initializers wrapped in Construct. The properties are set on the bare object before Construct wires it up, so the link layer likely never hears about Name, Size_100mm, IsUser and the rest. So I construct first and then assign the properties. I do this in the constructor's list of user sizes, in Store for new sizes, and in the matching places in the settings area's thicknesses, image splits, side effects, separator and FrameSize. Store now sets IsUser after Construct, also for an edited size, where it is already true. The image edit window follows the same idea: it creates AffineTransform and ImageDraw_px in WindowLoaded rather than in its constructor.

The test has to drive this the way the views do, through editor.ShowModally for both the setting window and its edit window. It should record, at the moment each edit window opens, its name, width, height, unit and width range. Then it checks three things. A width of 5 is refused with the limit warning and leaves FrameSizes empty. A width of 600 is stored. Reopening that size through Edit shows its values, and switching to inches converts the width.